Importing function blocks and functions gives wrong label and EN/ENO errors. A label reused on the input grid or output grid is reported as "multi used" only when the same instruction appears again. When the label comes back with a different instruction, the check does not catch it, and the import can fail on a duplicate dictionary key. The EN/ENO check is also wrong: any EN or ENO parameter at all raises Error_FbFun_EnEno_Invalid, so valid blocks are rejected. The wanted behaviour is simple. A label used twice, in any case, is always reported. EN/ENO is reported only when there is more than one.

When the input grid is parsed, a label that starts with an apostrophe counts as already used only if `inputGridDic` holds an entry whose key matches the label case-insensitively and whose value matches `instructionList.First()`. A label that appears again with a different instruction passes that check and goes on to `inputGridDic.Add`. The comment says Add is case-sensitive. So if the label's case matches exactly, Add throws. If only the case differs, a second entry for what is in fact the same label is stored. The output grid check against `outputGridDic` and `coilList` requires the same label-plus-instruction match. The rule I want is that a label is used once, whatever instruction it appears with.

The fix is to drop the instruction comparison from both `Any` predicates and keep only the case-insensitive key match. Then any earlier use of the label, in any case, leads to `Error_FbFun_InputGrid_Label_Multi_Used` or its output counterpart followed by `continue`. On the input side, that means `Add` can no longer meet an existing key. I'll rewrite the comment above it so it no longer describes the old gap. I could switch the dictionaries to a case-insensitive comparer, but that only stops the throw. It still would not report the reuse, and the dictionaries are probably created elsewhere. The output path's insertion point also needs a look, to confirm it relies on the same check.

The EN/ENO check uses `Any(...StartsWith("EN"))` on `inputOuputDic` and `Any(...StartsWith("ENO"))` on `returnValueDic`. Those fire as soon as even one EN or ENO exists. The comment above them says "One EN, One ENO", so the intent is to reject duplicates, not presence. I'll change both to `Count(...) > 1`. `paramterCount` is computed before this check and its calculation does not change.

Tests should cover these cases. The same label with two different instructions must give the multi-used error and must not throw. The same label with different case must give the error as well. A single EN with a single ENO must pass. Two EN-prefixed inputs, or two ENO-prefixed return values, must raise `Error_FbFun_EnEno_Invalid`, and that error code must be added to `errorCodeList` only once.